The path-lookup helper has no way to return the folder that holds the data file, so other code can't ask for it by name the way it asks for "Responses". Separately, when Fiddler's install path lookup falls back between registry roots, earlier registry key handles are left open and leak.

The path resolver is a switch on a folder name. It returns things like the response templates under the Fiddler folder, the user's Responses folder, and the Scripts folder next to the executable. There is no case for the directory that contains sDataFile. Callers that need that directory probably rebuild it themselves, and other files in this change probably start asking the resolver for it. I'll add a "Data" case that returns Path.GetDirectoryName(sDataFile). I'm using GetDirectoryName rather than appending a separator by hand, so this one has no trailing separator, unlike the AutoFiddlers_Machine case. Callers will need to handle that. If sDataFile is a root path or null, GetDirectoryName gives back null, which is worth checking.

When finding the Fiddler install path, regfid gets reassigned when the code falls back to the 64-bit root key. The previous key is never closed. The same happens in the final failure branch. I'll close the existing handle before reopening and before showing the failure message. A null check is needed because OpenSubKey can return null.

A test should check that "Data" returns sDataFile's parent directory. It should also check that the fallback path still resolves.